Importing a CSV with duplicate removal still returns repeated lines. The first line of a file has no leading line-feed, but later copies of the same line do, so they are not seen as equal. Repeated lines should be dropped wherever they occur, and the lines should come back trimmed.

ImportarArquivos reads the whole file and turns semicolons into commas. When RD is set, it splits the text on carriage returns. With CRLF endings, every piece after the first starts with the leftover LF. The loop then checks each piece against the fnl list using the b flag. The old comment says a trim further down removes the LF, but the comparison probably sees the raw piece. So "a,b" on the first line and "\na,b" on the third do not match, and the duplicate survives.

I want to trim each piece right where the split happens. That way the comparison and the returned value both use the same trimmed text, and the loop body needs no changes. This also strips leading spaces, so "  e" comes back as "e". A file that ends with CRLF leaves a final piece that trims to an empty string, and that empty entry stays in the result. A test should import a file with "a;b" repeated on lines one and three and expect {"a,b", "c,d", "e", ""}.